The saga map misbehaves when its prefab is not at the origin at scale 1. If the screen is moved and scaled, the stage buttons do not sit on the path nodes. The marker also ends up away from the first stage, or at a different on-screen size from the stages. Separately, a path with only a few waypoints is drawn short, so its line stops before the last waypoint. Stages and marker should follow the path wherever the map is placed, and the path line should always reach both ends. Both need covering tests.

In `SagaScreenView`, each stage is instantiated at the world position of its bezier node and then attached with `transform.parent = Path.transform`. `Trubi` is handled the same way, starting from the first waypoint. Assigning `parent` keeps the world position and scale. So under a moved or scaled `Path`, the stage's `localPosition` is no longer the node, and its local scale is adjusted to cancel the parent's scale. The node coordinates are meant as positions on the path. The fix is `SetParent(Path.transform, false)`, which keeps the instantiate position as the local position and leaves the local scale alone. I could instead convert each node with `Path.transform.TransformPoint` before instantiating, but that handles position only and would need the scale handled separately.

The line drawing in `PolyBezier` spreads 300 points with a fractional step of `(_waypoints.Count - 1) / 299` and truncates the running index with `(int)i`. With few waypoints, float accumulation probably leaves the final `i` just below the last index, so truncation lands on the second-to-last waypoint. Rounding with `(int)(i + 0.5f)` fixes the ends without changing the spacing.

I want two tests. The first instantiates the saga screen at (40, 630) with scale 0.5 and waits a frame. It checks three things: the first ten buttons have the node positions as exact `localPosition`, `Trubi` is within 2 units of the first node, and the stage's `lossyScale` matches the marker's. This relies on `GetComponentsInChildren<Button>` returning the stages in order before any other button, which still needs a check. The second test builds a three-node `PolyBezier` on an inactive object, activates it and runs one frame. It asserts there are fewer than 300 waypoints, so the step is really fractional, and that line positions 0 and 299 equal the first and last waypoints.